Turning on a delivery-page quick filter, such as the one for locally modified materials, should re-query every material list that is loaded. Today it may miss lists that loaded before the filter was first asked for. A sub-filter whose list is not shown yet must do nothing and never fail.

When a per-material filter's active state changes, the code picks a presenter. It uses `FilterPresenter.TryGet(DataSourceProvider)` if a provider is set, and otherwise `TryGet(ItemsSource)`, even when `ItemsSource` is null. It then calls `ApplyFilter` only if a presenter came back. I am making `FastFilterManager` remember the list given for each material type and hand it to quick filters built later. So a filter built after some views load will have sub-filters for the types with a list and sub-filters for the types without one. The null-list case becomes routine and should be handled on purpose. Passing null into `TryGet` and relying on `?.` is not good enough, because it is unclear what `TryGet` does with a null source.

I branch on which target exists. A provider comes first, then a non-null `ItemsSource`, and if neither is set the filter does nothing. I call `ApplyFilter` directly on what `TryGet` returns for a non-null source. This probably assumes `TryGet` always yields a presenter for a real source, which I should confirm. `OnPropertyChanged(nameof(IsActive))` and `FilterActiveChangedCommand` still run either way. A test should configure a keyword list, obtain the local-modify filter, then configure a plan list. Switching the filter on must give both lists their table-specific condition. Switching the keyword sub-filter off must clear both lists and turn the quick filter off.